Hint and pattern search in the card-play logic gives wrong answers. Looking for runs of consecutive pairs or triples clears the lists in the player's hand dictionary, so searching damages the hand. Runs are not found, and stored results go empty afterwards. A bomb is judged bigger or smaller by raw card number, not by the game's rank order. The check for whether a hand can finish in one play counts number keys that have already been emptied. Hints should find the right runs and leave the hand unchanged. Bombs should compare by rank, and the finish check should look only at cards still held.

The pair-run search loads each number's list out of `cards` into `firstCardByNumber` and `lastCardByNumber`. It clears the old reference first. Those variables point at the list objects held in the dictionary, so every `Clear()` wipes a real entry of the hand. Dropping the two `Clear()` calls and simply reassigning fixes that. The loop guard is also wrong. `while (count == 5)` only repeats once five links are already counted, so the scan stops after one step. Five consecutive numbers give four adjacent links, so the loop should run while `count < 4` and `cards.ContainsKey(firstCardNum)`. The follow-up check should be `count == 4`. The key check keeps the next lookup from throwing at the top of the range.

The three-pair search has the same backwards guard, `while (3 == count)`, and I turn it into `while (count < 3)`. It also stores `tempSanlianduiVec` itself in `sanlianduiMap` and then clears it. Every stored entry therefore ends up empty, or shares one list, so I store a copy instead. In the triple-run search, a failed run sets `begin = 0`, a found run leaves `begin` alone, and both paths then jump with `continue`. I think the run should start again from the current `sanzhang` either way, so I set `begin = sanzhang` on both paths. I still need to check the surrounding loop to confirm that is the intended restart point.

For beating a small bomb, `surroudCard.Key > Card.ParseNumber(...)` compares face values. The game ranks cards by `m_table.Benchmark`, where low numbers such as 1, 2 and 3 can outrank 13. So I compare the two `IndexOf` positions in `Benchmark`. I should check whether other comparisons in the file make the same mistake.

`CheckIfCanBeTerminate` uses `m_dictCards.Count`. After cards are removed, emptied numbers probably stay as keys with empty lists, so a hand that is really one bomb is rejected. Counting only entries with `Value.Count > 0` fixes that, and the doc comment should describe the real condition. Tests should check several things. The hand dictionary must be unchanged after hints are produced. A five-pair run and a three-pair run must each be found, and a gap must break a run. Each stored three-pair result must keep its own cards. A bomb of a high-ranked low number must beat one of a higher face value. A hand reduced by removals to a single bomb must count as terminable.